Key handling in the viewer's value list and its editor compares against raw key codes. The list binds Delete by the number 127, the editor's release listener checks Enter by the number 10, and comments have to explain what each number means. Readers should see which key is meant directly, without a comment to decode it, while the keys behave exactly as they do now.

Right now the value list's input map binds KeyStroke.getKeyStroke(127, 0) to the "delete" action, which runs DeleteKeyAction. The editor's keyReleased checks getKeyCode() == 10 with getModifiers() == 0. Both work, but the meaning sits only in the comments ("Key code 127, VK_DELETE", "Key code 10 is VK_ENTER"). If a comment and its number drift apart, nothing catches it. The same pattern runs through the search panel, dialogs, the date window and the suggestion popup, so I'm replacing magic numbers with the matching java.awt.event.KeyEvent constants everywhere, not just here.

Named constants make the code say what it means, and that beats keeping the numbers with better comments. The values are identical, so behaviour shouldn't change. The modifiers-equal-zero check stays, and so does the note about the ValueEntryPanel cast. I'll trim each comment to the parts that still explain something the code doesn't, such as "Modifiers of 0 limit this to a plain Enter". A test should confirm that Delete on a focused list still removes the entry and that a plain Enter in the editor still commits while Shift+Enter does not.